The radar modules page no longer builds. The forget call uses a parameter name the API method does not have any more, and some callers want the radar text for a line without passing whether the radar is active. The page should compile and behave the same as before.

RadarModulesPage calls _api.ForgetRadarModuleAsync(o.Serial, releaseOnRadar: false) once the user confirms forgetting a module. The API method's parameter seems to be named reset now, so the named argument fails to compile. Renaming it to reset: false keeps the same intent, which is to forget the module locally without touching the radar. I still need to check that reset really means that and not something broader. Dropping the name and passing a plain false would also compile, but it would hide what the boolean means, so I keep the argument named.

RadarText(RadarDeviceInfo d, bool active) is internal static, and other code probably wants to describe a radar line without knowing whether it is active. Giving active a default of false fits those callers and leaves existing ones unchanged. A test should check that RadarText(d) gives the same output as RadarText(d, false), with no RadarModules_RadarActive text, and that the forget path still calls the API with reset set to false.